Each weapon names its stat slots in its own way. WormHole uses a local weaponStat with lowercase members, and other weapons use Stats, StatRow, StatIndex or icon enums. One shared set of weapon stat identifiers is wanted, so a slot means the same thing for every weapon and the names cannot drift apart.

In WormHole, UpdateCooldown passes weaponStat.cooldown and UpdateAmmo passes weaponStat.ammo to SetStat. The cooldown is truncated to an int, and ammo is BaseAmmo times (Quality + 1). Every other weapon does the same thing through its own enum. Magnet even writes its range into a slot called Speed. I am pointing all of them at VSConstManager.WeaponStat. WeaponBase gets an overload that takes that enum and forwards to the int version, so callers like WormHole pass the enum directly, while Magnet and Sterilizer keep their explicit int casts. The calculations stay exactly as they are. Only the stat key changes.

The shared enum spells Dammages, and that has to stay as it is. The Bombe and LandMine import of DamageManager changes to a static using. The local stat enums probably end up unused and need a look before I drop them. A test should check that WormHole at level 10 stores a truncated cooldown under WeaponStat.Cooldown, and that quality 2 stores three times BaseAmmo under WeaponStat.Ammo.